Several conditions in the GuiClr.ViewWindow code compare boolean values against true, as in FullScreenMode == true, IsHandleCreated == true, bArmed == true and TopLevelMainWindow == true. This is redundant noise that style analyzers flag and that makes the conditions harder to read. The wanted outcome is to drop the redundant comparisons across these files so the checks read naturally, with no change in behavior.

The code here tests plain bool values by writing == true. This happens when picking the active handle: pViewWindow.FullScreenMode, the full-screen form's IsHandleCreated, and pViewWindow.IsHandleCreated alongside the minimized-state check. It also happens in SetArmed, which checks bArmed before adding or removing the panel with ImagePanelAlertManager, and in the setup that creates a ViewForm when TopLevelMainWindow is set. The companion file's selection logic does the same with FullScreenMode. For a non-nullable bool, "x == true" and "x" evaluate identically, so the comparison only adds clutter. I plan to write the bare operand and leave the null checks on CurrentViewPanel and FullScreenForm, the order of the && short-circuits, and the FormWindowState comparison as they are.

The one edge case to confirm is that none of these operands is a bool?. For a nullable value, == true differs from a bare test, and a bare test would not even compile in an if. IsHandleCreated and the bool parameter are plain bool. FullScreenMode and TopLevelMainWindow are probably plain bool properties, but I still need to check their declarations. Because behavior does not change, no new test is needed. Existing tests around full-screen handle selection and armed-panel registration should pass unchanged, and a clean build confirms the types.